When the rotation demo runs on the quartz example (18 faces), only the crystal turns. The P–Q diagram should turn with it, and the arrow keys should still step Q while the demo loops, including under Mono. Only quartz, pyrite (26 faces) and crystals titled "PQ-" should get this. Everything must reset when the demo stops.

Today MenuItema1_Click sets DEMO = 1, shows KAN3 and loops on DoEvents until DEMO drops. Nothing marks that the crystal has a P–Q diagram, so the diagram never comes along. I'll add a flag that is set at the start only when the title begins with "PQ-", or NP is 18 with "QUARTZ" in the title, or NP is 26 with "PYRITE". It is cleared next to DEMO = 0 so no later draw inherits it. Under Mono the demo's DoEvents skips ProcessCmdKey, so an arrow press arrives only as a KeyDown. The Kantei3 KeyDown handler therefore needs Left/Up/Right/Down cases that call PQ_Key. The P–Q grid's DrawLine calls divide by i / 2, which gives a Double, so I'll probably wrap those coordinates in CSng.

The existing test should catch the flag inside the timer tick. There it disables the timer, fires a Right KeyDown on KAN3, then sets DEMO = 0. It should then check that the flag was 1 during the run and is 0 afterwards. It should also check that GR(Q_FROM) reads 0.54 after one step, that Label3 shows the quartz title, and that AXI(3) still changes.